Several helpers for models and attachments do not do what their parameters and callers expect. Passing replaceExistingModel = false to CreateModel or CreateSheetModel still deletes and recreates a non-default model that already has the name. A new sheet model gets its units, description and annotation scale, but not its sheet size and format, so the sheet has no "ISO A1" 841 x 594 definition. When checking for an existing reference tile, the attach code looks in the active model rather than in the base model it was given. The list of line styles can also hold the same library style twice. These should all behave as their callers intend.

Today CreateModel and CreateSheetModel both take replaceExistingModel, but the flag is never read in the branch that handles a model already having the name. There the only test is !IsDefault, so any non-default model is always deleted and recreated. My fix is to add replaceExistingModel to that condition in both methods. When the flag is false, the methods then fall through to the same outcome as the default-model case. CreateModel returns false, and CreateSheetModel returns the existing model unchanged. I'll update both doc comments to say so. I'd rather keep that shared path than add a separate early return, because it keeps the two outcomes in one place and the default of true leaves current callers working as before.

In CreateSheetModel a SheetDefinition is built. Its units are set to Meter, and Description and AnnotationScaleFactor are set on the model info. The sheet definition itself is never attached to the info, though; there is only a blank line where that step belongs. The comment right after it says edits to info only take effect once they are written back. So calling info.SetSheetDefinition(sd) before that write-back is the missing step, and it has to come before the view group is created. The test that attaches a title block should now expect a "Model info set: ISO A1 Sheet" message containing sheet "ISO A1" 841 x 594 Meter, next to the existing "Model created" check.

GetAttachmentFromLogical always asks Session for the active model. The attach routine has a baseModel and checks for an existing tile with the logical name, so when baseModel is not the active model, it can miss a tile that exists or find one in the wrong model. I'll add an optional DgnModel parameter that falls back to the active model when null. That keeps any other callers working unchanged, and the attach routine will pass baseModel. The doc comment has to stop saying the method ignores passed-in models.

In the line style list, file styles go in first and unmarked, and library styles get a "*" prefix. The duplicate check only looks for the plain name, so a library style that is already in the list with the prefix (probably from a second library or a repeated enumeration) gets added again. The check should also look for "*" + name.

Tests should cover three cases: calling either create method with replaceExistingModel false and seeing the existing model kept, the sheet definition message, and attaching to a non-active base model. Since CurrentProject now tolerates a null document elsewhere, I'll still look over the callers of these helpers.